Several payroll features cannot be reached through the REST service, even though clients need them. Today a client cannot find, list or delete scheduled payroll items. It also cannot read the withholding-tax detail and totals for a period pair, fill the item combos filtered by a withholding header, or pull the UGPP report and contributor data. Termination reasons cannot be looked up by ids or searched by code and description, and the latest retention movement number cannot be read. Each of these should be callable over HTTP with JSON, the same way the neighbouring payroll endpoints already are.

The service contract interface already declares a run of payroll operations. Examples are Delete_Nomina_Contratos, ItemsReteFteSaveChanges, NominaReteSaveChanges_DELETE, NominaTiposReteFteFillsCombos, TiposAportantesUgppFillCombos, NominaMotivosRetiroFillCombos and NominaMotRetiroDuplicado. The implementing class, LansazoServiceRest, has public methods such as GetNominaMotivosRetiro, NominaMovRetMaxima and NominaMotivosRetiroFind that appear nowhere on the interface. WCF dispatches only operations that carry OperationContract on the contract, so these methods are dead weight from a client's point of view. The items-programados, ReteFte, combos-by-rete and UGPP operations are in the same state. I need to confirm that each of them has a matching implementation with an identical signature before I expose it.

The fix belongs on the contract itself. I will declare each operation next to its related neighbours and follow the attribute pattern the file already uses. That means WebInvoke with Method = "GET", JSON for request and response, WrappedRequest, and a UriTemplate whose query placeholders carry the parameter names. I could switch to WebGet or put these on a separate contract, but that would split one service surface across two styles for no gain. Keeping the existing convention also keeps the client code generator and the callers consistent.

The delete for scheduled items is the one operation that differs. It uses Method = "DELETE" and takes a single Nomina_ItemsProgramados_NoRef in the body, so I'm giving it BodyStyle Bare. With Bare, the JSON body is the object itself rather than an object wrapped under a parameter name. Its UriTemplate, NominaItemsProgramadosSaveChanges, probably shares the path with other verbs for create or update. WCF allows that as long as the methods differ, but I want to check that no other DELETE is bound to the same template.

The templates are where mistakes would bite. Each placeholder must match its parameter name, ignoring case, or the host refuses to start. The casing varies between operations: idcontrato and IdEncab for NominaItemsFillCombosByRete, idEncab for the ReteFte pair, and idtercero for the UGPP contributor. I'll copy those names carefully. The bool parameters todos, esSinFiltro and disable go through the query-string converter, which accepts "true", "false", "1" or "0". Dates such as fechaIni, fechaFin and the two period pairs travel as strings, so the format the data layer expects still needs a look. The ids and idEmpresas parameters are strings that probably hold delimited lists. Their parsing stays inside the implementations. NominaMovRetMaxima returns 0 when it fails, as its own comment notes, so callers cannot tell a failure from a real zero. Exposing it does not change that behaviour.

Alongside this, the implementation class is being reorganised. GetNominaCuentasItems and the create/update/delete path for termination reasons are moving into their own partial-class files. That path is ApplyMotivoRetiroChanges plus the _CREATE, _UPDATE and _DELETE wrappers. The method bodies stay the same and only their location changes, so nothing in the contract depends on the move. Any client proxies or JavaScript callers that want the new endpoints will need regenerating or updating separately.

A test should first confirm that the service host opens, since a bad template-to-parameter mapping fails at that point. Then it should call each new GET with representative query strings, including bool values and empty strings. Those calls should verify routing and that the JSON result deserialises into the expected _NoRef or CombosUI shapes. For the DELETE, the test should send a bare JSON item and confirm that it binds and returns a ModificacionUI_V2.